The channel, zone and scan-list tests each carry their own copies of small tree helpers: joining a node's child texts, and selecting a node then firing the context menu by hand. The copies have drifted, and some skip the menu's opening step a user's right-click would go through. I want one shared way for all screen tests to read a node's children and to use the tree's Add/Delete menu as the user does. The tests should also open the channel and zone screens from the Edit menu and prove that a name typed just before the only open screen closes still reaches the tree.

Right now this test class defines a private Texts(TreeNode) that joins child node texts with "|". The scan-list test selects a node on TreeShow, calls ctMenuList_Opening with a CancelEventArgs, then calls ctMenuList_Click. The receive-group tests keep their own DeleteNode and a Texts that returns an array, and DeleteNode skips ctMenuList_Opening. The general-settings test also calls ctMenuList_Click directly with no opening step. So the same user action is faked three ways, and some of them miss the opening handler a real right-click would run.

I'll move both pieces into the shared Ui helper. Ui.Texts returns the "|"-joined string, which already matches every assertion in this class. Ui.ClickMenu(main, node) selects the node, runs ctMenuList_Opening, then ctMenuList_Click, then Application.DoEvents so any queued UI work settles before the test asserts. I prefer passing a TreeNode rather than an index path. Callers already get nodes from Ui.Node, and here the scan list is reached through the Scans constant, so a node argument suits both styles. Once the local helpers are gone this file no longer needs System.ComponentModel, because the CancelEventArgs is built inside the helper.

In this class the scan-list Delete block shrinks to one ClickMenu call on the second scan node. The assertions afterwards stay the same: only "Scan list1" is left under Scans, and the channel at index 2 has its Scanlist cleared to 0. The other files follow the same pattern. The receive-group and emergency tests replace DeleteNode with Ui.ClickMenu. Their array asserts become "|"-joined string asserts. The general-settings zone test drops its hand-built TreeView selection.

Opening paths need a change too. The channel test currently opens Frm_Chn by clicking the Channels parent node, and the zone test does the same with Zones. I'll switch both to the Edit menu items mS_Edit_Chn and mS_Edit_Zone through Ui.Click, which calls PerformClick on the ToolStripItem. That exercises the menu handlers the class summary claims to cover, and I'll trim the summary to "tree node, Edit menu" to match. Clicking a specific child node, such as Ui.ClickNode(main, Channels, 1), is still used elsewhere, so the tree-node path keeps coverage.

The edge case I care most about is the last one in the channel test. It types "Last" into tBox_Chnname with focus there, then closes the window, and expects the name in the data and the tree. Ui.StartMain probably leaves a Frm_Devinfo MDI child open. When the channel screen closes, focus can then move to that form, which presumably is what lets the leave handler run in the normal way. The harder case is when the channel screen is the only child, because there may be no other control for focus to move to. So before typing I'll close the single Frm_Devinfo found among main.MdiChildren, and I'll reword the comment to say the only open screen is being closed. The emergency test gets the same check on its name box. It first picks a reply channel so the box is unlocked, then asserts that the first emergency node reads "Last".

The tests should pin down several things. Child texts must be right after each add, rename and delete. A duplicate name must show the "提示" prompt and leave the old name in place. Deleting through the tree must reset channel references to 0, and the general-settings zone combo must shrink with the tree. The last typed name must survive closing the only open screen. I'll still need to check that every file that used RxGroupTests.Texts or DeleteNode is moved over, because removing them otherwise breaks the build.